When no spell-check profile is chosen (Unspecified), this rule silently returns no issues, so default checks miss what it should catch. The rule should run for Unspecified and skip only Military and Party, and must work with word tokens now named Word.

Today the rule returns its empty issues list at once when the profile is Unspecified, Military or Party. Unspecified is probably what a caller gets without picking a profile, and the new SpellCheckService tests make no visible profile choice. So default checks likely get nothing from this rule. I will drop Unspecified from that early return and keep Military and Party in it. The comment says every profile other than EducationOrthography still returns empty at the end, so I need to check how the code between the guard and the loop treats Unspecified. That decides whether Unspecified actually reaches the whole-token matching loop.

The token kind for words is now TokenType.Word, not Alphabetic, and the capitalisation rule is updated the same way, so I will rename it in the loop filter here too. Matching stays whole-token and lower-invariant, so "kỹ" inside "kỹ thuật" behaves as before. Tests should confirm that a default-profile check reports this rule's issues and that Military and Party still report nothing from it.